Terraform module paging stops after the first page when the registry returns a relative next_url, so later results are lost. Follow relative next_url values as well, resolving them against the page just fetched. Absolute URLs under the connector URL should still be followed.

Today the paging loop reads next_url and stops unless the string starts with ConnectorUrl. A relative value, such as a path or query beginning with a slash, never matches that prefix, so the loop exits after the first page. When the value is absolute, the code removes the ConnectorUrl prefix, trims the leading slashes, and sets url to what is left. The existing comment says this keeps url relative so ResolveModuleUrlAsync adds the module base again.

I want to resolve next_url with Uri.TryCreate against new Uri(resolvedUrl), which is the URL of the current page. I then keep the prefix check, now on the resolved AbsoluteUri, and pass that absolute URL on. I prefer this to stripping and re-prefixing because a relative next_url is relative to the page, not to the module base. Joining it to the base again could build a wrong path. Resolving always yields an absolute URI, so I still need to check that ResolveModuleUrlAsync and the request code handle an absolute url without adding a prefix. I also need to confirm that the Uri constructor cannot throw on resolvedUrl. Tests should cover a relative next_url, an absolute one under the connector, one from another host that ends paging, and an empty one.